The bot controller's API is being simplified: stopping an order should no longer take a role-mirroring option, and a speech bubble shown on purpose should be requested as forced rather than as "manual". The console's bot route-clear and raid commands still use the old call style and must move to the simpler calls without changing what players see. Stale namespace imports in the console commands should also be dropped.

Today the route "clear" action calls bots.StopOrder(e, mirrorRole: false) for each target. The raid command checks BotIntelligence.ShouldDeclineSuicidalOrder before it issues each order. A bot that declines shows a No bubble through ShowBubble(e, BotBubbleKind.No, 3.5f, manual: true, mirrorRole: false) and adds to declinedRaid. An accepted bot gets SetRaid and then an Attack bubble with the same flags. With the role-mirroring option gone from the controller, StopOrder takes only the bot. The bubble calls pass force: true so the bubble still appears no matter what would normally suppress it. I keep the 3.5f duration, the bubble kinds and the counters as they are. I still need to check that the controller's default no longer mirrors to a role, since the console used to opt out explicitly. If it does mirror, these calls would quietly change behaviour.

While editing this file I'll remove the using directives for Client.Presentation, Interactions, Tools and Scripting. They are probably unused here, but ConsoleCommands is partial, so I need to confirm the build still resolves everything across all its parts. A test should check three things: "clear" stops every targeted bot, a bot that declines gets a No bubble and no raid, and an accepted bot gets both the raid and an Attack bubble.